When the Text/CSV data source form, opened from Add Source, is saved with an empty or invalid file path, it should not fail outside the form's error handling. It should refuse the path with a message and stay open with what the user typed, the same way the MS Excel form should behave.

Right now the save handler builds connStr through EvveRo.Default.DSCSVChecking(GetSafePath(...)) before the try block. An empty or invalid path probably makes GetSafePath throw, and at that point the exception is outside the try that calls SaveDsToCsv. So the handling that shows the refusal message never runs, and the form does not stay open the way a refused alias does. The fix is to build connStr inside the try, right before SaveDsToCsv, so the existing catch and message cover it. I am not adding a separate empty-path check because GetSafePath already decides what counts as invalid, and a second rule could drift from it.

The MS Excel form has the same problem with its bare Default.GetSafePath call, and it gets the same move into its try. The Add Source test should add path cases for AMS_Excel and AText, each with a valid alias and an empty FilePath. Each case should expect a message and a form that is still open with its text intact.